Opening the HTML editor in a second window breaks the first one. When the user saves in the first window, the text goes to the action and entity of whichever window opened last. Each editor window should save its text to the action and entity it was opened for.

The EditHtml page stores actionUniqueName and entityId in Session when it first renders. SendContent reads them back from Session on postback. Session is shared across every window the user has open, so a second editor window opened for EditNotes/e1 overwrites the values the first window (EditMemo/report-04) relies on. The first window's save then goes to the wrong action. Keeping the values per page, in ViewState, ties them to the form the user actually posts. That is better than re-reading the query string on postback, which the existing comment says the postback does not do. The rule that an empty entityId does not overwrite a stored value still applies, but now only within the same page.

The test I'm adding opens the memo editor and keeps its rendered text. It then opens a second editor for a different action, posts back from the first window's form, and checks two things: the response contains window.close(), and a fresh GET of the memo editor shows "From the first window" in the textarea.